The main form's code is cluttered with noise that makes it harder to read and review. It casts values to the types they probably already have, like the device's exam and the waveform samples. It concatenates empty strings onto literal messages and builds throwaway temporaries just to pass them along. I want this tidied so the intent is obvious at a glance. Nothing users see may change: exam printout, callback messages, Failed/Sucess output and the waveform drawing stay as they are.

Today the exam dump writes the date and walks Tests through ((Exam)m_dev.Exam), even though it already null-checks m_dev.Exam first. The callback handler stores the message in output_msg only to pass it straight to AddOutput. The fail and success handlers prepend "" to their literals. The paint handler casts each waveData element to int before building a Point. None of this changes behaviour; it only hides what the code does. I plan to drop the casts, the temporary and the empty concatenations, and keep every string and its order as it is. That means "Failed" and "Sucess" keep their current spelling, because the output text must not change. The same pass can drop a boxing cast on menuItem.Tag and fold the firmware-version temporary into one chain, and it should end up with the same "2.1" result.

The risk is in the casts. Removing (Exam) only compiles if the Exam property is already declared as Exam, and removing (int) only works if waveData's elements convert implicitly to int, since Point needs int coordinates. I still need to check both declarations; the build will catch a mismatch. Empty-string removal and inlining cannot change results. A test should pin down that a null exam still prints an empty date and no tests. It should also check that the callback line keeps its " (time)" suffix and that the waveform still stops drawing at the first zero sample.